On Mono, the upgrade bootstrapper fails to find its settings under the upgrade service subkey. The folder paths (incoming, temp, contents, audit, unload files) and the override flag are written by UpdateShell, and UpdateShell reads them back fine. The bootstrapper asks for them under differently cased names. Windows ignores case in registry value names, so the mismatch never showed there, but Mono's registry does not. The bootstrapper should read each value under exactly the name UpdateShell uses, so that it starts with the right folders on every platform.

Today the bootstrapper passes `nameof` of each local variable as the registry value name: `incomingFolder`, `tempFolder`, `contentsFolder`, `auditFolder`, `unloadFilesFolder` and `OverrideMode`. The doc comment on `UpgradeServiceId` even says the local names double as value names. That only works while the lookup ignores case. UpdateShell reads the same values under its own spelling. On Windows the two spellings resolve to the same value. Under Mono the camelCase lookups probably miss, and then the path is presumably empty or null before it reaches `ExpandEnvironmentVariables` and `Directory.CreateDirectory`. I'd rather fix the name than guard against the missing value.

The cleanest fix is to stop deriving names from identifiers and read through the shared `Constants.RegKeyName` entries (`IncomingFolder`, `TempFolder`, `ContentsFolder`, `AuditFolder`, `UnloadFilesFolder`, `OverrideMode`). I expect these are what UpdateShell uses, though I still need to confirm that each one matches UpdateShell's reads exactly. With one source for the names, the two sides cannot drift apart in case again. Another option is to rename the locals to PascalCase so that `nameof` yields the right strings. That ties a storage contract to variable naming and breaks silently on the next rename, so I won't do it. `OverrideMode` may already match, but I move it to the constant as well for consistency. The doc comment needs rewording, since locals no longer supply the names and the case-sensitivity reason belongs there.

Nothing else in the method has to change. Environment-variable expansion and the repeated `CreateDirectory` calls behave as before. Nothing built here consumes `OverrideMode`, so that read only needs the correct name. A test should give the bootstrapper a settings source whose lookup is case-sensitive and that holds values under the `Constants.RegKeyName` names. It should then assert that all five folders are created at the expanded paths and that the flag is read, which pins the names to the shared constants rather than to local spellings.